A temperature value that has its own fixed display unit comes out wrong. For example, a reading fixed to Fahrenheit while the shared unit is Celsius shows no Fahrenheit offset, and values written to it are stored wrongly. Both reading and writing should follow the instance's fixed unit whenever one is set.

The ValueUnit getter and setter of the temperature unit decide whether to apply the Fahrenheit offset. Today they check only the static Unit<eUnitTemperature>.selectedUnit and ignore whether this instance has a fixed unit. The base class already honours a fixed unit for scaling, so an instance fixed to Fahrenheit while the shared unit is Celsius gets the wrong result. It is probably scaled as Fahrenheit but takes the Celsius branch, which skips the offset. The same holds in reverse.

The fix is to work out the effective unit the way the base class probably does: SelectedUnitFix when IsUnitFixed is true, otherwise the shared unit. I use that in both the getter and the setter so that reading and writing stay symmetric. I keep the existing Celsius-versus-offset branches unchanged. A test should set the shared unit to Celsius and fix one instance to Fahrenheit, then expect 100 °C to read as 212. Another instance on the shared unit should still read 0 for 0 °C. The test should also check that writing 32 °F on a shared Fahrenheit instance gives a base value of 0.